Two LINQ to SQL entity classes in the EVTAVIA namespace expose ModifyTime as read-only. The value can only come from a row loaded from the database, so code that builds or updates an entity cannot set the modification time. Callers need to be able to assign ModifyTime on these entities, both new and loaded ones, like any other mapped column.

Today both ModifyTime properties have only a getter that returns _ModifyTime. The ColumnAttribute points Storage at _ModifyTime, so LINQ to SQL fills the field directly on materialization. Nothing in either class writes the field, so an instance created in code keeps null, and no caller can change it. I'll add a setter to each property that assigns _ModifyTime only when the new value differs, which is the same guarded-assignment shape the other generated properties probably use. I'm not raising PropertyChanging/PropertyChanged notifications here. I still need to check how the neighbouring setters in these classes behave and whether change tracking picks up an assignment made without notifications before an update is submitted. I'll also drop the doc comments that say the property is getter-only, since they would no longer be true.

Nullable comparison with != handles null on either side, so setting null over null is a no-op and null over a value assigns. A test should create an entity in code, set ModifyTime, and read the same value back. It should also set ModifyTime on an entity loaded from the database and check that SubmitChanges persists it, which confirms the change-tracking question above.